The UAC helper tests in TaskHelperTests each repeat the same steps by hand: set the task variable, clear the return variable, launch "My Movies UAC.exe" under mono, wait for it to exit, then read the result. This copy-paste makes the tests noisy and hard to extend. Each test should state only the task it sends and the answer it expects.

Today NoTaskAnswersNoTask sets "MyMovies-UAC-Task" to Nothing and "MyMovies-UAC-Task-Return" to an empty string. It then starts mono on strInstallPath & "My Movies UAC.exe" with UseShellExecute off, waits for the process to exit, and asserts that the return variable reads "NoTask". The other Facts in the class probably repeat this sequence with a different task value. I want one shared helper in the class, RunTask, that takes the task value, does the set, clear, launch and wait, and returns the contents of the return variable.

The helper must still clear the return variable before every launch, so a leftover value from an earlier test cannot make the assertion pass. It must also accept Nothing as the task value, because this test depends on that. The process should still be disposed through Using. With that in place, this test shrinks to asserting that RunTask(Nothing) equals "NoTask". The other tests still need a look so they can switch to the helper in the same way. The expectation this test pins down does not change.